The headset page's screen-size menu gets its four size items built in two places: inline in the start scene setup and again by hand in the glasses test. The copies can drift apart, so the test may stop checking the menu the scene actually builds. Both should build it the same way.

Right now the start scene loop, after GlassesPage(prefab), instantiates four ScreenSetItem copies from Resources into prefab.CardboardPage.ScreenSetMenu.screenSetItems, each parented to the menu's transform. GlassesTests repeats that same loop on a freshly instantiated ScreenSetMenu and then calls Init and presses the first item. The comment there says "as the host makes them", but nothing ties the test to the host code. I'll lift the loop into a public static helper on StartScene that fills a given CardboardScreenSetMenu and returns it. Returning the menu lets the test wrap its instantiation in one expression.

Keeping it in StartScene, next to the other slot builders like Slots<CommonMarqueeItem>, fits the partial class. The count stays at 4, and items stay parented to menu.transform, so behaviour doesn't change. The helper uses Object.Instantiate where the old call site used UnityEngine.Object; I should check that Object resolves to UnityEngine.Object in this file. The test should still confirm that pressing screenSetItems[0] works after Init, which proves the shared helper builds usable items.